The quick-slot hotkey code in QuickSlots relies on the raw number 48 to mean the 0 key, both when building the list of number keys and when turning a pressed key into a slot index. A reader has to look up or trust a comment to know what 48 and 57 mean. The code should state plainly which keys it means, so it is easier to read and check, while keys 1 through 9 and 0 still select the same slots as they do now.

Right now QuickSlots fills keyCodes by looping from 48 to 57 and casting each int to a KeyCode. A comment explains that these are Alpha0 through Alpha9. In the update handler, the loop variable is named item, which is misleading here because it is a key, not an inventory Item. The slot index is found with (int)item - 48, then 0 is mapped to 9 and the other values are shifted down by one. I'll write the loop bounds as (int)KeyCode.Alpha0 and (int)KeyCode.Alpha9 so the comment is no longer needed. I'll compute the offset as key - KeyCode.Alpha0; C# allows subtracting two enums of the same type, and the result is the underlying int.

Behaviour must stay identical. Alpha0 through Alpha9 are contiguous, so the loop covers the same ten keys. The remapping is unchanged: key 1 goes to slot 0 and key 0 goes to slot 9. A test should press each number key and check that setActiveSlot gets 0–9 in keyboard order.